In the DSP code that filters audio and writes it out through a wave file writer, the per-channel sample variables have garbled names, `sampleValathresholdueLow` and `sampleValathresholdueHigh`. They read like a stray word was pasted into the middle of "Value", and that makes the stereo and mono filtering loops harder to read and review than they should be. The names should say plainly that they hold the low-filtered first-channel sample and the high-filtered second-channel sample. Behaviour and output must not change; this is purely a readability cleanup.

In two places the code loops over a sample buffer. It takes `buffer[n]` into a local variable, runs it through `filterValueLow.Transform`, and passes the result to `waveFileWriter.WriteSample`. When there is a second channel it does the same with `filterValueHigh`. In the second place the low-channel write is wrapped in a try that catches `ApplicationException`. The locals are named `sampleValathresholdueLow` and `sampleValathresholdueHigh`. It is unclear why "threshold" sits inside "Value", but the result is misleading: nothing here compares against a threshold. A reader could go looking for threshold logic that doesn't exist.

I'm renaming them to `sampleValueLow` and `sampleValueHigh`. I'm not picking more descriptive names like `leftSample` because the code already calls the channels "first" and "second" and pairs them with `filterValueLow` and `filterValueHigh`. Matching the Low/High suffix keeps each variable visibly tied to its filter, and stereo versus mono handling stays exactly as the existing index-stepping comment describes. The locals are declared with `var` inside the loop bodies, so the rename stays inside each block. I need to update every use in both methods, including the `WriteSample` call inside the try block, or the code won't compile. I'm leaving the catch body and the `n` stepping logic untouched.

I'm doing the same kind of cleanup in the multicast address validation elsewhere, where `computerndAddressValues` becomes `octets`. There the messages still read "octet count" and "octet out of range", so only the variable names change. No new test is needed. Existing tests on the filtered output, if any, should still pass, and a stereo and a mono file written before and after should come out byte-identical.